The Validity enum's members are spelled in lowercase (valid, invalid), while the rest of our C# uses PascalCase. Rename them to Valid and Invalid and update every use, so the naming is consistent and readable. Validation results must stay exactly as they are.

ValidateSubject starts from Validity.valid. It switches to Validity.invalid only when the parent's DeliveryOption is Deliver, Enabled is true, and the subject is null or empty. The sender, reply-to and recipient validators in the auto-responder code follow the same pattern with the same lowercase members. The only issue is the casing of the enum members. The logic is fine, so I change the names and leave every condition as it is.

I rename the members in the Validity declaration itself rather than adding PascalCase aliases next to the old names, because aliases would leave both spellings in use. Because of that, every reference has to change at once, including files I have not opened yet, or the build breaks. A project-wide search for Validity.valid and Validity.invalid will find them.

The existing subject test cases should still pass: Deliver, Enabled true and an empty Subject give Invalid, and any other delivery option, or Enabled false, gives Valid.